Callers of CONFIG_SE's Deserialize and Serialize have to pass the very object they are calling on, as in configLocal.Deserialize(configLocal, path, False) and configLocal.Serialize(configLocal). This is redundant and easy to get wrong. Loading and saving should work on the instance itself, so call sites only give the file path and the flag.

Today, in the scheduled-task form, I build a CONFIG_SE, set FichierConfig to Config.xml under the startup path, and call Deserialize with the same object as its first argument, then the path and False. Later I set CONFIG_PATH to the rebuilt UNC path and call Serialize, again passing the object itself. The class comment says Deserialize loads into the instance that getInstance creates. An extra object parameter only adds room to pass the wrong one. CONFIG_SE also changes from Partial Public Class to Public Class, so the methods probably move into one body that reads and writes the instance's own fields. I take that body as the source of truth for the new signatures rather than keeping the old overloads alongside.

The same calls also exist in FormParametrage, both the Deserialize and the two Serialize calls in the yes and no branches. Any other caller still needs a look, since the old signatures go away. Serialize() with no arguments probably writes to FichierConfig, so each call site has to keep setting it first, as these do. A test should load a Config.xml, check that PARTAGE_CONFIG matches its encrypted form, change CONFIG_PATH, save, reload, and confirm the value persisted.